The private helper that builds the Mongo condition for one action type is called `setQueryActionType`. It never sets anything; it returns a query. That name misleads anyone reading the category-filter code. The helper should carry a name that says it returns a query, with no change in behavior.

The helper takes an `EActionType` and returns an `IMongoQuery`. Its doc comment says it returns null for FILTER_ALL, so callers must only combine a non-null result. The "set" prefix suggests it changes state or assigns to a field. In fact the caller assigns the result itself: it either ORs it into `queryCategory` via `Query.Or` when several categories are parsed, or assigns it straight to `queryCategory` when there is one category. A "get…Query" name matches how the result is used and lines up with the null-return note in the comment. I'm choosing a plain rename over a restructure such as returning a non-null "match all" query, because this task is only about clarity.

The method is private, so the only call sites should be the two in this file: the loop over several categories and the single-category branch. Both need the new name. I still need to search the project to confirm nothing else refers to it, for example through reflection. The existing tests for category filtering should pass unchanged, since this is purely a rename.